The California return's line 111 description ("AMOUNT YOU OWE") says to add line 94, line 95, and line 110. That is wrong: the amount owed should combine line 94, line 100 (tax due), and line 110. Line 95 is a payment total, not an amount due. Both the inline comment and the user-facing description string should read correctly so that anyone following them computes the right amount.

In this class, each line gets a UInt16 index constant with a trailing comment, and there is a parallel array of description strings. For L111 (index 55), both the comment and its string say "Add line 94, line 95, and line 110." The neighbouring entries contradict that. L100 is described as "Tax due. If line 95 is less than line 65, subtract line 95 from line 65," so line 95 is a payments figure that feeds into line 100. The amount owed has to build on line 100, the tax due, not on line 95. The text was probably mistyped, since 95 and 100 both appear in the nearby descriptions.

The fix is text only. I will change "line 95" to "line 100" in both the comment and the string at the matching array position, so the two stay the same. The index values and the order of the array do not change. I still need to check whether any code that computes L111 uses L95 instead of L100. If it does, that logic needs the same fix. Any test that compares description strings should check the new wording for L111.